The reward screen and the card mastery widget are full of redundant casts, such as casting components to `Component` or re-casting an already-typed UI argument. This makes simple logic hard to read. The code should be tidied up with no change in behaviour.

In the reward screen's pointer handling, the PointerEnter and PointerExit cases convert `triggeredUI` with `as IGameUIComponent` before calling `GetUISubComponent<CardUI>()`. I need to confirm the parameter's declared type. It is probably already `IGameUIComponent`, and if so the `as` does nothing. The null-conditional call alone keeps the same result: a null `triggeredUI` still yields a null card state. The rest of the handler, including the rule that pointer-device exits keep the last hovered card, stays as it is.

The same cleanup applies to the mastery widget, where members are wrapped in casts to `Component`, `Graphic`, `TMP_Text` and similar types. I'm doing this by hand in both places rather than reshaping anything, so nothing should change at runtime. A test should check that hovering a reward card still sets `currentlySelectedCardUI`, that exit clearing still depends on the input type, and that the mastery widget still hides spare slots and shows the "more cards" label.